The program's whole startup lives in Sub Main. That code loads settings from a fixed path next to the executable, builds the main form and opens startup widgets, and then it blocks in the message loop. Tests therefore cannot start the program against their own copy of the settings and then inspect it. Startup should be drivable from a test, with a chosen settings file, and return control once it is done.

Today Main sets AppDataPath from the executable's directory and loads settings.xml from there. It creates frmMain, loads the language, sets the form's visibility from Settings.ShowTrayIcon and opens the startup widgets. Then it calls Application.Run, which never returns until the app exits. A test harness cannot call it: it would hang in the loop, and it would read and write the real shipped settings.

I'll split Main. Everything between setting AppDataPath and the message loop moves into a public Start that takes the settings file path. Main keeps computing AppDataPath, calls Start with the usual file, then runs Application.Run. Normal launches behave as before. AppDataPath stays outside Start so a caller can point it at shipped resources while settings go to a temp copy. A test then copies settings and widgets to a temp folder and calls Start once, guarding against a second call. It pumps messages itself to wait for widgets. Tests should pin down the values read from the shipped settings, and that opening a widget draws its content and is recorded under startup.